Some local variables in the diagnostic engine have short names that say nothing about what they hold, like a single-letter `s` for the system-diagnostics summary and `prevTitle` for the translated title of a preventive action. They make the confidence-scoring and preventive-action code harder to read and review. I want them renamed to say plainly what they contain, with no change at all in behaviour or output. This is part of a wider readability cleanup across the analysis code.

In the confidence calculation, when `report.SystemDiagnostics?.Checks?.Count > 0`, the code takes `report.SystemDiagnostics.Summary` into a variable named `s`. It reads `TotalChecks`, `PassedCount` and `FailedCount` from it seven times, across the Arabic and English basis strings and the `FailedCount > 0` check. A one-letter name there hides that this is the system summary rather than, say, a score or a string. In the preventive-actions loop, `prevTitle` holds the translated text from `GetActionText(action, lang)`. "prev" reads like "previous", which is wrong here. I will call them `systemSummary` and `preventiveTitle`.

This is a pure rename inside local scope. I need to replace every use consistently in both the Arabic and English interpolated strings. The score increments of 10 and 5, the `Priority = "Next"` and `Importance = Severity.Medium` values, and the dedup check on `TitleEn` all stay exactly as they are. I should make sure neither new name shadows or collides with another local or field in those methods. Other files are getting the same kind of renaming treatment, so consistency in naming style matters more than any logic change. No new tests are strictly needed. Existing tests that assert the confidence basis text and score, and that preventive actions are not duplicated by `TitleEn`, should still pass unchanged.